The NIST converters (to ANDI, ICIS, MassLab and AutoMass) are hard to read. The variable named abortOperation holds the final result of every run: completed, aborted or error. The LAP file and header are called af and ah, and af also names the ANDI file in another method. The progress value is just x. Some calls carry wrapping that does nothing, and the AutoMass path passes replicates differently from the ICIS path. I want these four methods to read clearly and consistently, with no change in behaviour: the same return codes, progress updates, messages and files.

Each of the four converters declares a variable `abortOperation`, sets it to `CONVERT_COMPLETED` at the start, and may move it to `CONVERT_ABORTED` or `CONVERT_ERROR`. It is returned on both the abort path and the normal path. It is a status, not a flag. Next to `bAbortOperation` the name misleads anyone reading the return statements. I rename it `operationStatus` in all four methods. Its assignments and returns stay exactly where they are. The related converters will use the same name for their status value, so this brings the family into line.

In the ICIS and AutoMass methods, `af` and `ah` are a `LAPFileStruct` and a `LAPHeaderStruct`. In the ANDI method, `af` is an `ANDIFile`. I rename them `icisFile` and `lapHead`. This touches every early-return path that disposes them, the `LibOpenUpdate`/`LibOpenCreate` calls, the `WriteIcisEntryFromNist` call, `LibClose`, and the final disposes. I have to catch every one of these, because the disposal on every return path is the point of those blocks. A missed rename would not compile, so at least nothing can drift silently.

The progress block computes `float x = (float)(100 * ((float)… / (float)totalEntries))`. The inner division is already float and multiplying by 100 keeps it float, so the outer cast does nothing. I drop it and name the value `convertPercentage`. `UpdateConvertStatus` still receives the same value. The "without replicates" branches of the ICIS and MassLab methods wrap `InitializeNIST` in `Convert.ToBoolean` twice. Converting a bool to bool is the identity, so one call is enough and the condition does not change.

Each method also sets `searchIo.string_in` to `Convert.ToString("", CultureInfo.CurrentCulture)`, which is just an empty string built in a roundabout way. I point all four at a single `string_in` value instead. I still need to confirm how that is defined in the class. The comment says the search input is cleared before the loop, so it must stay empty, or entry lookups could break. In the AutoMass method, `WriteIcisEntryFromNist` gets `Convert.ToInt32(cp.Replicates)`, while the ICIS method passes `cp.Replicates` directly to the same writer. The ICIS call already compiles, so the parameter probably accepts `cp.Replicates` as it is, and the conversion is redundant. I should still check that no overload picks a different method once the argument type changes. The comment above that call mentions converting Replicates to int, so I will look at it when I am there.

I deliberately do not restructure the methods. The repeated dispose-then-return blocks could be folded into try/finally or a `using`, and the four methods are nearly copies of one another. Either change would alter control flow in code where the order of `LibClose`, `nistms_search(MSSEARCH_FINISHED)` and `Dispose` matters. This task is readability only, so I keep every statement in its place and change only names and no-op wrappers. The parallel renames in the ANDI-to-NIST converter and the entry writers follow the same rule.

A test should pin down behaviour, not names. It should check the return codes for a full run, an aborted run and a run that throws inside the loop. It should check that progress values passed to `UpdateConvertStatus` match what they were for a given `totalEntries` and `statusDivision`. For AutoMass, it should run with and without replicates, compare the written entry count and the LAP library output, and confirm that the search input is still empty when the loop starts.